When a trace segment is being adjusted while routing continues from its far end, the original route can be left reversed. A segment that is already close to 45 degrees, which should be left alone, still ends up with its start and end points swapped. The swap is also not undone correctly after other segments are adjusted. Routing should leave the original route's endpoints exactly as they were, whether or not any interpolation happens. Only the caller's reference should move to the adjusted temporary segment.

Right now the method decides up front whether it is working from the far end. If so, it swaps x's shared start and end points and sets changeStartPointFlag, so a later block can swap them back. Only after that swap does it compute leftRatio, the absolute value of offsetY over offsetX, and return early when that ratio is between 0.99 and 1.01. That early return skips the restore block entirely. So a nearly 45-degree segment routed from its far end exits with its endpoints permanently swapped. The ratio is taken as an absolute value, so the swap has no effect on it. I can move the 45-degree check above the swap, which means there is nothing to undo when we bail out. I don't need to add a restore call on the early-return path. The offsets are probably computed before the swap anyway, and I should confirm that. A vertical segment gives an infinite ratio and a zero-length segment gives NaN. Neither falls in the band, so those cases behave as they do now.

The second problem is ordering near the end. x is reassigned to ifFurther1Route before the changeStartPointFlag block runs. That block probably restores the swapped endpoints through x, so it would write to the temp route instead of the original. I'll move the x reassignment after the restore and pointClear bookkeeping. Callers passing x by ref still receive the adjusted segment, and the undo then lands on the route that was actually swapped.

Tests should route a near-45-degree segment from the far end and assert its start and end points are unchanged after the call. A second test should take a non-45 segment from the far end and check two things. The original route's endpoints must be restored, and x must refer to the new temp route. A third test should check that pointClear holds ifFurther2Route in the non-swapped case.